Time travelling (starting a new game plus) currently wipes more than it should. Settings and the new-game-plus purchases survive, but the player's achievements, finished or in progress, are lost. Purchases made with real money are lost as well. Both belong to the player, not to one run, so they should carry over into the new game. The time travel itself should also count toward its own achievement, and the result should be saved.

Right now ConfirmNewGame copies ngp, the upgrade levels, candies and dust into locals. It then calls SaveObject.NewGame(), writes those values back into the fresh Progress, and clears MissionSave.activeMissions so missions get picked again. Achievements live in MissionMaster2.achievements, and nothing preserves them, so the new save starts them from zero. The money purchases sit in KongStats, which SaveObject's keptOnNewGame list doesn't include. I'll add "KongStats" next to "Settings" in that list so NewGame keeps it the same way it keeps settings. I'd rather do that than copy fields by hand in this method.

Achievements are different. They have to be split by state, so they belong here. Before NewGame, I snapshot MissionMaster2.achievements into a new list, because the live collection probably gets rebuilt by the refresh. After clearing activeMissions, each finished achievement's id goes into finishedIds and any other one goes back into activeMissions. I then save and refresh. After that I call MissionMaster2.Call("timeTravel") and set saveMe so the achievement progress from the time travel is saved. The call has to come after the refresh, otherwise it would count against the old save. A test should set KongStats fields and finish an achievement before travelling. After travelling it should check that those KongStats fields are unchanged, that the achievement is still finished, and that the time-travel achievement is finished and listed in finishedIds.